The Android project does not build against the current shared core library. The watch-connection code still uses old names for the display-data types (Analytics, Version, ModuleId). It also uses bare `SyraZo.Instance`, which no longer resolves to the application singleton from inside the `SyraZo.Droid` namespace. The Android app needs to compile again and behave as before, with nothing changing at runtime.

In `GetDisplayBinaryData`, the Google Analytics payload comes from `WatchInfo`. The version and module-id values come from `RemoteValueCacheForDisplay`, keyed by the Dordario GATT UUIDs. The code switches on `WatchConstants.DisplayDataType.Analytics`, `Version` and `ModuleId`. The core enum now calls these `GoogleAnalytics`, `AirDataVersionInformation` and `ModuleID`, so those references have to follow. The mapping to the cache keys stays exactly as it is.

The other compile break is the world-time city fallback when `CityReaderWriter.GetWTCity` returns null. The code calls `SyraZo.Instance.AirData.DstInfo.UtcCityInfo`. Inside namespace `SyraZo.Droid`, the name `SyraZo` probably binds to the namespace rather than to the application class. I could add a using alias, but the sibling Android files are being fixed the same way, so I fully qualify it as `Com.Dordario.Syrazo.Application.SyraZo.Instance` to keep things consistent.

In this same pass I also need to rename the connection-state checks to `ConnectionState.Connected`, the GATT targets and results, and the `LocationManagerState` values. I also need to register the Android services through `Xamarin.Forms.Dependency` attributes.

No test can catch a rename on its own. The real check is that the project compiles. Beyond that, a test should confirm that the version and module-id display types still return their cached characteristics, and that a missing world-time city falls back to the UTC city.